The video edit panel only reacts to its controls when something outside it wires their events. Today the test for the video panel has to hook up the path field, shape dropdown, loop toggle, trigger toggles, object ID field and play toggle by hand. The pause and stop toggles are never connected at all, so pausing or stopping a video from the panel does nothing. The panel should set up its own control events, including pause and stop. Then whoever opens the panel gets a working editor, and pausing and stopping a video from the panel actually take effect.

Right now VideoEditPanel's setup code only registers the listener that clears the sprite UI's Avi selection. Every other control relies on listeners added from outside. The test adds seven of them itself, with lambdas calling InputPathChange, DropdownShape, Video_Loop, Trigger_Auto, Trigger_ToObject, InputObjectIDChange and Video_Play. It never touches toggle_pause or toggle_stop. So the Video_Pause and Video_Stop handlers are probably reached by nothing. Whether the real prefab wires any of these in the inspector still needs a look, but the test clearly treats that wiring as the panel's missing part.

I'll register all nine onValueChanged listeners in the same setup block, next to the existing one, using parameterless delegates. The handlers read the panel state themselves rather than taking the event value. Wiring in code means the prefab can't silently drift. The test then drops its manual AddListener calls, so it exercises the panel's own wiring. If I left them in, the handlers would fire twice.

Pause, play and stop behave like radio buttons, so the test puts those three toggles in a ToggleGroup on the "PlayPanel" child, separate from the trigger group. After the existing checks, the test turns pause on and asserts the media player's Control is not playing. It then turns play on and asserts it is playing. It then turns stop on, runs for 0.2 seconds, and asserts model.isOpen is false and Runtime.Errors is empty. One edge to keep in mind: with a group, switching toggles also fires the outgoing toggle's onValueChanged with false. So Video_Play, Video_Pause and Video_Stop should probably check their own toggle's isOn before acting, and that is worth confirming in the handlers.